The mod no longer builds now that it stops relying on SlugBase's feature and save-data helpers. Code across the mod still asks basic questions and finds nothing to answer them: is this creature under a parasite's control, is this slugcat inside a host, is this player the parasite slugcat, can a killer be taken over on death, is a creature lock set, how much a host gains from food, and whether a host should reveal the map. These answers should come from one shared place, and callers that leave out obviously optional flags should still compile, so the mod builds and behaves as before.

Right now, code around the mod asks whether a creature is parasite-controlled, whether a player is parasitizing, whether a slugcat is the parasite, how nutritious a host's meal is, what the creature lock is, and whether a host uncovers the map. Nothing defines these answers once SlugBase's feature and save-data imports go away. Some callers also leave out trailing arguments. CreatureConsumed still requires onebyone, and isGrabbed, isGrabbedNonExclusive and SlugNPCUsedtoParasite require their last parameter too. So the first job is to give every one of these questions a single definition in Main, built on state the mod already keeps: the vars table of ParasiteVariables, parasitename, unrevivable, controlondeath and config.

I'll write each check as a static in Main and add thin extension forms in Extensions that only forward to Main. Call sites can then write self.isParasiteControlled() or call Main directly. I'm choosing this over putting the logic in the extensions because the answers depend on Main's fields, and one body per check keeps the two forms from drifting apart. For the optional flags I'll add default values, onebyone = false and pacified = false. Adding overloads instead would only mean more methods to keep in step.

Most of the care goes into nulls and ordering. isParasiteControlled, isParasitizing, isParasite, knowsAboutParasite, isUnRevivable and CreatureMapDiscoveryActive return false for a null creature or player. isParasite(Name) also returns false while parasitename is still unset, since it is only assigned in PostModInit. isUnPossessableThroughDeath does the opposite and treats a missing killer as not possessable. It also returns true when controlondeath is off or the type is unrevivable. The daddy long legs family and BigEel are blocked unless config.dllCanBePossessed is set. getCreatureLock returns null when config is missing, when the option string is empty, when StaticWorld.creatureTemplates isn't built yet, or when getCreatureTemplate finds no match. SlugClassOf uses the realized player's slugcatStats if there are any, and otherwise builds stats for game.StoryCharacter. CreatureMapDiscoveryActive needs a story session, a conscious host and a room. It stays off inside an AbstractDenRoom, because that temporary room isn't on the map.

For nutrition I'm scaling by the host's food meter against the 7 pips that lizards, scavengers and Miros birds use. Hosts with no stomach are raised to one pip so they still gain something, and a null host gets 1. The eaten object is deliberately ignored here, because the caller already counts its meat or FoodPoints.

isUnRevivable depends on ContainsAlt, which currently compares with ==. Over object parameters that is reference equality. Creature template types are extensible enums, so two equal values may be different instances, and the check could silently miss. Switching the comparison to object.Equals makes the membership test compare values. I'll also update a call site that still passes self explicitly to RadiusFromChunkConnections so it uses the extension form. The remaining files that import SlugBase features still need a look so nothing else depends on them.

Tests should pin down the following. getCreatureNutrition returns about 1.86 for a 13-pip green lizard, about 0.71 for a 5-pip big spider, 1 for a null host, and 1/7 for a host with no stomach. isParasite is false before PostModInit sets parasitename. isUnPossessableThroughDeath is true with controlondeath off, true for a DaddyLongLegs with the restricted-creatures option off, and false once that option is on. ContainsAlt finds a template type that is equal but is a different instance. getCreatureLock is null for an empty option and for a name that matches no template. CreatureConsumed compiles and behaves as all-at-once when onebyone is omitted.